The token lifecycle test repeats the same listing request four times: the full path for listing messages for one day and CIF RO1. It uses that request to check whether a token is still accepted by the stub. Repeating the literal makes the test hard to read. It also leaves room for one copy to drift from the others, since every check is meant to probe the same endpoint. I want the request written once in the test class so all four checks clearly hit the same resource. The test's behaviour and assertions stay the same.

Right now the token test starts the app with /TOKEN_NEW, /TOKEN_REFRESH and /TOKEN_REVOKE. After each step it calls Ef.StubStatus with the literal "prod/FCTEL/rest/listaMesajeFactura?zile=1&cif=RO1" and a chosen access token. It expects 200 for tokens that should still be valid and 401 for tokens that were replaced or revoked. The four copies are identical. The test only means anything if they stay identical, because a 401 caused by a typo in the path or CIF would look like a successful revocation check.

I'll add a private const string in the class, named Lista, and use it in all four StubStatus calls. I'm choosing a const over a small helper that wraps StubStatus because the token argument changes from call to call while only the path is fixed. A const also reads naturally next to the expected status codes. I'm leaving the Tokens helper and the ordering of rows by tip alone, since first[0] and first[1] still mean eFactura and eTransport as the existing assertion checks. The query uses cif=RO1. In the listing test of the other test class, the "empty listing" case now also uses the fixed CUI "RO1" instead of a freshly generated one, and asserts the exact log line for it. So RO1 is settling in as the known stub CIF. That's one more reason to name the path once rather than leave it scattered.

No behaviour changes. The assertions keep their expected codes: 200 for the first token, 401 for that token after the second /TOKEN_NEW, 200 for the refreshed eTransport token, and 401 after revoke. The test should keep passing unchanged. The main thing to check is that each former literal now refers to the constant, with no stray inline copy left behind.